The board size of 8 is written as a bare number in many places: the tile-destruction logic, the field controller, the field generator, the level data defaults and the level loader. To try a different board size, every one of these has to be found and edited by hand, and any one that is missed causes out-of-range errors or half-cleared lines. The size should be defined in one place that all of this code reads. With the size left at 8, gameplay must stay exactly as it is today.

In TilesDestroyer the row and column clears, GetVerticalAndRun and GetHorizontalAndRun, walk indices 0 through 7 along the centre's column or row and pass each cell to CheckAndAddLine. The wider cross clear only runs the neighbouring column or row when the shifted index is below 8. The two neighbour helpers guard `_mainField[i,j]` by checking that i and j are at least 0 and below 8. Each of these 8s means the field dimension, and nothing ties them to the size of the arrays they index. The same literal sizes the arrays in LevelFieldData and FieldController, the fallback grid in the level loader, and the loops and bounds checks in FieldGenerator and FieldController.

I will put the size in one shared constant next to CELL_SIZE in Constants and use it everywhere 8 stands for the board dimension. The 0 lower bounds stay as they are, and I only change the upper limits. I prefer this to reading `_mainField.GetLength(0)` in each method. That would need the field array at hand in places like the LevelFieldData constructor, which has none. It would also treat a square board as if the axes could differ, which nothing here supports. A single constant keeps every site consistent.

Some hardcoded values are probably still there and need a look afterwards. These include the loops in FieldController that start at 7 and count down, the fixed `i == 5 && j == 5` cell in FieldGenerator, and the loader comment that still says 8x8. I also need to check the guard for thirdCoords and fourCoords in the cross clear. With the size at 8, tests should show no change in behaviour. A row or column clear should collect exactly one cell per index along the line. Clears centred on the last row or column should not index past the array, and bombs near the edge should skip off-board neighbours.